Parsing of the meter info record has a redundant cast when it reads the user-number byte, which only adds noise to otherwise simple parsing code. The cast should go, with parsing behaviour exactly unchanged: the same number from the same byte, so readers don't wonder whether the cast matters.

When the meter info record is parsed, userNumber is taken from getMeterInfoCmdRecord[5] with an explicit (int) cast. The comment there marks the field as a byte. A byte in C# widens to int implicitly and without loss, so the cast does nothing. It also hints at a narrowing or sign question that does not exist here, since a byte is unsigned and every value it can hold fits in an int. Dropping the cast is the whole job. The char conversion used for subModel stays as it is, because it still needs its cast: adding 64 to the byte produces an int, and that int has to be narrowed to a char.

The MeterInfo constructor still gets the same int value, so its callers need no change. The only edge case is the top of the byte range. A value of 255 should still come through as 255 and not turn negative. A small test that feeds a record with 0 and with 255 at index 5 and checks userNumber would pin that down.